The number of big-win voice-over lines is the same for every big-win tier. Whatever the tier, the game uses the configured count for the third tier. Each tier should play the number of voice lines set for it, so designers can tune tiers on their own.

Right now PlayBigWinVoiceOvers receives a BigWinText.BigWinType but never uses it to pick the count. It always reads _numSoundPerBigWinType[2], and the field's summary even documents that only index 2 is read. So every tier plays the same number of voice lines, and the other entries in the inspector array do nothing. The fix is to index the array by casting the type to int and to rewrite the summary so it says the array is indexed by big-win type. I prefer this to a switch or a separate field per tier because the array already exists and its name says it is meant to be per type.

One edge case: the lookup now depends on the enum's integer values lining up with array positions. If the array configured in scenes or prefabs is shorter than the highest type value, the lookup will throw, so the serialized data probably needs a check. A test should confirm that each type's voiceOverNum equals its own array entry.